In the provider code that reads release years, the local that holds a parsed date is called addeDateTime, which reads like a misspelled "added date". The value is actually a release date, so the name misleads anyone reading the year-parsing logic for movies and series seasons. The name should say what it holds, with no change in behavior.

In two places the parser takes a year value: the "year" element for myCollectionsData, and valueSerie for seriesSeason. If the value is not blank and not "0", it tries DateTime.TryParse first and falls back to January 1 of a bare integer year. Both places put the parsed result into a local named addeDateTime and then assign it to ReleaseDate. The name suggests a date something was added, which is a different concept. A reader could mistake this for date-added handling, especially next to comments that talk about release dates.

I'm renaming the local to releaseDate in both places. In the first block it is declared separately ahead of TryParse, and in the series block it is an inline out variable. Each is scoped to its own block, so using the same name in both does no harm. This is only a rename: the blank and "0" checks, the parse order and the January 1 fallback all stay the same. No test change is needed. If tests exist, they should still show that "1999" becomes 1999-01-01 and that "0" is skipped.